The message box icon enum does not cover what callers ask for. The express-print success path uses an information icon that the enum has no member for, so the build breaks. The icon choices need one definition that every caller and the dialog code can use.

Today this file declares ENPMessageBoxIcon beside NPMessageBox. It has four members, IconExclamation, IconCancel, IconAlert and IconForeignCloud, and each takes its numeric value from NotificationIcons so that a cast between the two enums keeps the same icon. There is no information member, yet the XpressPrint success branch passes ENPMessageBoxIcon.IconInformation. I am taking the declaration out of this file so the enum lives in one place that the callers and the dialog both reference. Keeping a second copy here would give two competing definitions.

The relocated enum probably has to keep the same numeric mapping for the existing members, because code that casts to NotificationIcons relies on it. It also needs a "no icon" choice, which the XpressPrint success path moves to, while failures keep IconExclamation. Other uses of these members still need a look. A test should check that each member cast to NotificationIcons gives the expected icon, and that a success response shows a message box with no icon.